The character creation screen has no per-profession display data from the player config: it lacks the profession name image, the portrait, the introduction text, and the star ratings for damage, defense, range and speed. Designers want to fill these in through the config table, not hardcode them in the UI.

PlayerPojo_bw is the row type for the player/role config. It already holds fields such as VIPLevel, plus a static helper, GetPlayerByOccupation, that maps a profession to a Role id. It has nothing that describes how a profession should look on the create-character page. The least invasive fix is to add properties to this existing pojo. That keeps everything keyed by the same profession id that GetPlayerByOccupation already resolves, so I avoid a separate lookup table. Texture references and the intro are strings. The four star ratings are ints.

The property names must exactly match the column headers the table loader expects. The config sheet and the generated data probably need the same columns added, and I still need to check how the loader binds properties. The create-character UI then has to read these values and draw one star per level. A test should load a row and check that each new field comes back populated, especially that the star levels parse as integers.